Syncing fails when the server URL contains two-byte UTF-8 letters such as ü or ß and runs past 80 bytes. The value read back from the sync engine comes out wrong. Such URLs should work like plain ASCII ones, and a test should guard this.

When the engine hands back a string value, the code decodes the whole buffer as UTF-8 and then cuts the result with Substring(0, actSize). But actSize counts bytes, and Substring counts characters. With multi-byte letters the decoded text has fewer characters than actSize, so the cut keeps trailing buffer content or fails. The fix is to decode only the first actSize bytes with the GetString(Buffer, 0, count) overload rather than trimming the decoded text afterwards. Keeping the Substring and adjusting its length would mean counting characters in the bytes anyway. The URL is longer than 80 bytes, probably to get past a small first read, but I still need to check why that length matters.

For the test, url is readonly today, so a test cannot append a path before StartServer. I make it a plain field. The new test adds a path containing "grüße" to url, starts the server, and adds one Outlook contact. It then syncs and asserts that the label reads "Sync done." and that the server folder holds exactly one .txt file.